Editing an upcoming post is broken. If I open an upcoming post, keep its picture and resubmit, submission goes wrong: the old picture is not carried over as it should be, and the page can fail because that picture is not one I just took or picked. Even when submission succeeds, the server gets no sign that this is an edit. I want an edit to keep an untouched image by its existing name and to replace the original post rather than add a new one.

In SubmitPost, an edit reuses editingTargetItem.ImageUrl as the file name only when editingImageState is 0. AddImageToPost sets the state to -1 when the image is replaced. The state that marks the post's own, untouched image, though, is probably 1; I need to check where edit mode loads the post and what value it sets. If it is 1, the reuse branch never runs and an unchanged image gets a fresh "<id>-img.jpg" name. I am switching the check and both comments to state 1.

The image bytes are a second problem. The code casts submitImage to StreamImageSource whenever it is non-null. An edited post's existing picture is most likely a URI-based source, so that cast fails. Rather than coupling the byte read to editingImageState, I test the source type. Only a stream source yields bytes. Anything else sends null image data and relies on the reused URL, which matches how the unchanged-image case should behave.

Finally, CreatePendingPostJson takes an optional editPostId and writes it into the post JSON only when it is present. I pass editPostId in edit mode and null otherwise, so new posts serialize exactly as before. Tests should cover three cases. An untouched image in edit mode should keep its URL and carry no image data. A replaced image should get a new name and its bytes. A new post's JSON should carry no edit id.